In the masking adjust view model, the local variables that hold the edge lines returned by GetmarkerLineInfos for images and ellipses are named list1, which says nothing about what they contain. They should carry a descriptive name so the marker-line collection code is easier to read and maintain.

When building the outline data, the code walks the canvas children. For an image it calls GetmarkerLineInfos with the element's left, top, width, height, the LineWidth cast to ushort, and attribute 0. For an ellipse it makes the same call with attribute 1. In both cases it stores the result in a local named list1 and then appends it to list. Having list1 next to list makes it look like the two might be confused or like list1 is some second working collection, when it is really just the marker lines for one shape.

I am renaming list1 to markerLines in both the image branch and the ellipse branch. Each is a block-scoped local, so the same name can be used in both without a clash. The arguments, the attribute values and the AddRange into list stay exactly as they are, so behaviour does not change. No new test is needed beyond confirming that the build still compiles. Other list1 locals elsewhere in the file could use the same treatment if they exist, which still needs a look.